Installing, updating, reinstalling or restoring a project copies the wrong paths when the app runs on a system whose path separator is not a backslash, such as the Mono-based test environment. The file and folder names it extracts come out as full paths, so the copy targets are malformed. Separately, preparing the destination folder for an update deletes every top-level file, including ones on the ignored list, while ignored subfolders are kept. Files meant to be preserved, such as local configuration, should survive, and name extraction should work on any platform.

Throughout this controller, the loops over the download, backup and origin folders get each entry's bare name by taking everything after the last backslash. Those names are then joined onto other roots: the download path, the backup path, the destination, `origin` and `dest`. The places are the ignored-files copy, the move from download to the local folder, the backup restore, and the generic move at the end. When the separator is a forward slash, `LastIndexOf("\\")` returns -1. The `Substring(0)` that follows then yields the whole path, so the code glues an absolute path onto another root. As a result `File.Copy`, `File.Delete`, `Directory.Delete` and `MoveDirectory` get nonsense paths.

I plan to replace every one of these manual extractions with `Path.GetFileName`. It splits on the platform's separator, and on Windows it also accepts the alternate one, so behaviour there does not change. I am not writing a helper that searches for both characters, because the framework call already does exactly that. For directories, `Path.GetFileName` returns the last segment, provided the path has no trailing separator. The paths that come back from directory enumeration probably never have one, but that is worth a check. The many concatenations that still use a literal backslash are a separate portability concern. I want to look at how they behave under Mono before deciding whether they need the same treatment here. This change fixes only the name extraction.

The second issue is in the step that clears `destDir` before moving the download in. The comment there says everything not in `ignoredFiles` is deleted, and the subdirectory loop appears to honour that, but the file loop calls `file.Delete()` unconditionally. So a preserved top-level file is wiped, and it does not come back either. The move from download copies only what the download holds, and the ignored-files copy skips the ignored names. I intend to guard the delete with `ignoredFiles.Contains(file.Name)`. That is the same bare-name comparison the earlier copy loop already uses for files. Directory entries in the list carry a leading backslash, so they cannot accidentally match a file name.

On edge cases, file names in `ignoredFiles` are compared exactly and case-sensitively, as they already are in the copy loop, and I will keep that consistent rather than change matching semantics now. Ignored entries that point inside subfolders are handled by the directory branch and are not affected. The restore path deletes `path + fileName` without a separator, and that line looks suspicious on its own. I will leave it alone apart from the name extraction, but it probably needs a look.

Tests running the Projetos page under Mono should pin this down. Install, update and reinstall of a project should leave the expected files at their bare names under the install folder, not under mangled absolute paths. A file listed as ignored that already exists in the destination should keep its contents after an update. The installation should still end with the success message and the refreshed version shown in the grid.